The frame-snapshot helper in the FFmpeg implementation layer has a name that breaks the project's conventions. The class is PRE_SNAP_PIC9099, its private worker method is PRE_SNAP_PIC, and the owning class keeps them in fields named _pRE_SNAP_PIC and fmpegExecImpl. The fmpegExecImpl field is also misspelled. These names make the code hard to read and search. The classes and fields should follow the same Impl/PascalCase and underscore-field style as their neighbours, such as ScreenshotImpl and _ffprobeImpl. Behaviour must stay exactly the same.

The owning class builds four helpers in its constructor. Two of them have names that don't fit. The snapshot helper is a class called PRE_SNAP_PIC9099, stored in _pRE_SNAP_PIC and used only for FrameToImage. The exec helper is stored in fmpegExecImpl, which has no underscore and is missing an "f", and it is used in RunCommand and Dispose. The unclear suffix "9099" carries no meaning I can rely on. The other fields already follow the underscore-plus-camelCase pattern and the XxxImpl class pattern, as _screenshotImpl and _ffprobeImpl do.

This is a pure rename. The snapshot class becomes PreSnapPicImpl, its constructor keeps the same ILog and IPCContainer parameters, and its private PRE_SNAP_PIC method becomes PreSnapPic, which avoids clashing with the class-style name. The fields become _preSnapPicImpl and _ffmpegExecImpl. Every use has to follow: the constructor assignments, FrameToImage, RunCommand, and Dispose. Dispose keeps its order: ffprobe, then screenshot, then exec, then CloseFFmpeg. The class is not public, so outside callers probably can't reference it. I still need to search the project for any other reference to PRE_SNAP_PIC9099 or PRE_SNAP_PIC, for example reflection, logging strings or IPC type names, before I treat this as self-contained. I would also like the source file name to match the new class name.

No logic changes. The cache path, the 500-entry cache limit and the false return when no file is produced all stay as they are. A build is the main check. A quick test should pin down two things: FrameToImage still returns an image for a valid frame, and RunCommand plus Dispose still run without error.